In the boss's ground-bolt rain, every wave adds a fresh TweenPosition to each pooled bolt, so the bolts pile up tweens that keep fighting over the same position. Each bolt should carry a single rise-from-below tween that simply replays on every wave.

Right now each wave repositions a pooled bolt from pool_explosion onto its ground target and then calls AddComponent<TweenPosition>() on it. Because the bolts come from a pool and are reused, every wave leaves one more TweenPosition on the same object. The older tweens still hold their own from/to values, which were set from earlier positions, so they probably pull against the new one. A single bolt then ends up with many tweens, and the rise from one unit below the target to eight above it is no longer clean.

I prefer reusing the tween over destroying and re-adding it, because that avoids churn on every wave. I use GetComponent and add a TweenPosition only when none exists. Then I set from, to and method as before and call Reset() and Play(true) so it restarts from the new from value. I still need to check that Play(true) runs forward in this UITweener. The test should show that after several waves a live ground_bolt(Clone) has exactly one TweenPosition.